Each time ResourcePath is set to a different resource, another layout is stacked under ReferenceWindow and the old ones are never removed. Switching resources should leave exactly one layout there, the newly loaded one, so stale windows stop piling up and overlapping.

The ResourcePath setter only reloads when the value actually changes, and setResourcePath loads the XML, records referenceDataType, and calls ReferenceWindow.addSubWindow with the new top window. Nothing clears what was added before, so every real change appends another layout beside the previous ones, as the comment on the setter admits. The fix is to empty ReferenceWindow before adding the new top window. I iterate over ReferenceWindow.SubWindows.ToArray() and call destroy on each, because destroy probably detaches the window from its parent's collection, and enumerating the live collection while it shrinks would fail or skip entries.

Clearing happens after loadFromResource and getTopWindowDataType, just before the add, so the old layout is removed only once the new one has been read. This assumes ReferenceWindow holds nothing except loaded layouts. That still needs a check, because anything else attached there would be destroyed too. The setter comment also has to say that the new layout replaces the old one. A test should set two different paths and confirm that ReferenceWindow has exactly one sub-window, the second layout. It should also set the same path twice and confirm that nothing reloads.